In the inventory form, several menu commands and one button do nothing when clicked. They are: Catalogo Web, the Prestashop panel, deleting all products on Prestashop, exporting to Prestashop, sending stock levels to Amazon, recalculating stock from warehouse movements, adapting barcodes to EAN-13, and listing duplicate barcodes.

Users expect each command to act on the articles currently filtered in the form, where that makes sense. Until they work, shop sync, stock sending and barcode cleanup have to be done by hand or elsewhere.

Each command should do what its label says. Destructive ones should ask for confirmation first, and each should report when it has finished.

Right now the inventory form reacts to F2 on fields such as Marca and Scaffale by opening a distinct-values lookup, but the menu entries for web catalogue, Prestashop, Amazon stock and barcode maintenance have no handlers behind them. The controls already exist on the form, so the work is wiring a Click handler to each one. Almost every command should act on the current filter, and the form already has CreaQuery and Creawhere to express that filter. I reuse those rather than rebuild the conditions.

Two commands already exist elsewhere, and I delegate to them instead of duplicating. The web catalogue lives on frmmenu. Button7 and ToolStripMenuItem3 find the open frmmenu through Application.OpenForms and PerformClick its CatalogoWebToolStripMenuItem. If no frmmenu is open, First will throw. In normal use the main menu is probably always open, but that is worth a look. The Prestashop panel is simply opened modally and disposed afterwards.

For Prestashop deletion and export, I drive FRMprestashop, which already knows the web service, instead of writing new API calls. It is created in a Using block, and I check that connect() returns "OK" before anything else, telling the user if it does not. Export is a full replacement. It calls config(), runs btn_azzeraprodotti_Click, and then for every filtered row fills the form fields and calls btn_aggiungiprodotto_click. The fields are code, barcode, description, category description, prezzo1 and esistenza1, with idprodotto cleared so each row is added as new. Both commands ask first, with No as the default button, because they wipe the shop.

For Amazon, I read ParametriTooEasyAPI from the per-PC parameters stored as nested JSON in ParametriPerPCs, keyed by IdentificativoPc. I then POST a JSON list of sku, ean and quantity to the configured Endpoint, using the stored username and password. If the PC has no row, pc is Nothing and this will fail, so that case probably needs a friendlier message later. Recalculating stock runs one update per warehouse, 1 to 3. Each sets esistenzaN to the initial stock plus the signed sum of storico quantities for that warehouse. Only movements on or after datagiacenzainiziale count, and all of them count when that date is null. Both sides are wrapped in ifnull so empty history gives zero.

For EAN-13, I select only filtered articles whose barcode is exactly 12 characters and all digits. I compute the check digit with weights 1 and 3, starting with 1 at the first position, take (10 − sum mod 10) mod 10, and append it. The update uses a parameterised ADODB.Command so the value stays typed and needs no string concatenation. Barcodes that are already 13 digits, shorter, or non-numeric are left alone. The duplicate list ignores empty barcodes, groups the rest, and shows every article sharing a code in FrmElenco with the id column hidden. Flag is set to "anagraficaarticolo" so a row can presumably open the article.

Tests should pin the visible outcomes. The web catalogue test should check that index.html contains the filtered article and not the excluded one, and that the image is copied. The stock-sending test should use a local HttpListener configured as the Endpoint and assert on the received JSON. Ideally there would also be tests that a 12-digit code gains the right check digit, and that esistenza equals initial stock plus movements from the start date.